The memory cost shown in the debug overlay is wrong. Each sample subtracts the previous sample's memory cost from the current heap size, not the previous heap size, so values swing between the full heap size and small deltas. For example, 120 MB then 125 MB reads 100 then 25. It should show how much the heap grew since the previous sample, so allocation spikes from spawning can be trusted.

Right now the sampling code computes MemoryCost as usedHeapSizeLong converted to MB minus LastMemoryCost. LastMemoryCost holds the previous delta, not the previous heap size. It is reset to 0 alongside the other Last* fields and is probably copied from MemoryCost in UpdateLastUi, though I still need to check that. So the subtraction mixes a delta with an absolute value, and the readout alternates between roughly the full heap and small differences. The existing comment even describes this with an example. LastMemoryCost can't simply be reused as the baseline, because it is public, feeds the "last" UI row and means "previous cost". I'll keep a separate private lastHeapSize, subtract it from the current heap, then store the current heap into it. I'll reset it to 0 in the same place the other Last* values are reset, and rewrite the comment to match.

One edge case: on the first sample after a reset, lastHeapSize is 0, so MemoryCost equals the whole heap. A GC between samples yields a negative value, which is a real shrink and fine to show. A test should feed successive heap values (100, 120, 125) and expect deltas 20 then 5, and check that a reset clears the baseline.